The event handlers and helpers in this data-export page use meaningless parameter names such as a and b, plus locals like new1 and connStr. connStr actually holds a file path, not a connection string. The export preparation also casts SQLiteModel values to IExportBase even though the conversion needs no cast. This makes the code hard to read and review, and the connStr name misleads. I want descriptive names and no redundant casts, with exactly the same behaviour: same export flow, same path and table fallbacks, same field matching, and no changes to any caller.

Most private members of this class take parameters called a and b. That covers PrepareExport, SelectFile, CreateTable, OnPathChanged, RefreshFields, OnTableComboSelected, OnTableSelected and ApplySelectedConfig, which are all CpfObject/object handler signatures. It also covers ApplyQuickBackup, which takes a ComboBox, FindParentPanel, which takes a UIElement, and FormatValue, which takes a float. Nothing in these names says what the value is. Inside PrepareExport the export target is held in new1. In OnPathChanged the text box contents go into connStr. That value is the raw path: it is wrapped in "Data Source={0}" to form this.connectionString and then checked with File.Exists. So the name claims the opposite of what the variable holds.

My plan is a pure rename. The handler pairs become sender and e, following the usual .NET event convention. SelectFile and CreateTable keep args as their second parameter, since that name is already descriptive. The single parameters become comboBox, element and value. new1 becomes target and connStr becomes path. In OnPathChanged the connection string is still stored before the existence check, and the early return still happens when the file is missing. That ordering matters, because the comment says it stops the SQLite provider from creating the file, so I keep it exactly.

The second change is the casts. PrepareExport passes this.selectedSqliteModel as IExportBase to ExportToSQLite.InitExportGo. It also builds the target as (SelectedItem as SQLiteModel) as IExportBase and falls back to this.selectedSqliteModel as IExportBase. If SQLiteModel implements IExportBase, the outer as is just an upcast. It yields the same reference, or null when the inner value is null, so assigning the SQLiteModel straight to an IExportBase variable behaves identically. The selectedSqliteModel field is probably typed as SQLiteModel too. I still need to confirm both points in the declarations. If either type did not implement the interface, the implicit conversion would fail to compile rather than silently change behaviour, so the build is the check. I am dropping only these casts. The repeated SelectedItem as SQLiteModel lookups for path and table name could be folded into one local, but that changes the shape of the method beyond naming, and I leave it for a separate change.

Edge cases are few. The null fallback for target must still work: when the combo box item is not a SQLiteModel, target is null and gets replaced by selectedSqliteModel, the same as before. CreateTable still passes sender as UIElement to FindParentPanel. FindParentPanel still dereferences element.Parent without a null check, and its doc comment already states that the argument must not be null. I am not changing that contract here.

Renaming parameters can break callers only if someone passes them by name or reads parameter names through reflection. These members are private and appear to be attached as event delegates, so that is unlikely. I will still search the class for named-argument calls such as a: before finishing. No other file needs to change.

A test should confirm that nothing observable moved. Choosing a file should still set the path. Changing the path text to a nonexistent file should set connectionString without opening the file. Picking a table should load its columns. Exporting should fall back to the preselected setting's path and table name when the chosen item leaves them empty, and should match the same number of fields. Apart from that, a clean build is the main evidence that the refactor is faithful.